Two methods in the DB manager pass a list of ids to SQL Server as a table-valued parameter (@t2d and @s2d). The parameter is not declared as a structured value of a named table type. The calls are also routed through DBClient instead of the class's own execution path. As a result the updates fail or do nothing. Both writes need to reach the database correctly.

Each of the two methods builds sqlDataRecords and wraps them in a SqlParameter with only a name and a value. ADO.NET cannot infer a table-valued parameter from an enumerable of records without SqlDbType.Structured and a TypeName. So the query either throws or never binds. The fix is to declare each parameter as Structured with TypeName "dbo.IntArrayType". The records are probably single-int rows, which fits that type, though I should confirm the record metadata. I am also switching from DBClient.ExecuteNonQuery to the class's own ExecuteNonQuery. That keeps the calls on the same connection handling as the rest of this class. I don't rebuild the records as a DataTable, because the existing enumerable already works once it is typed.

The table type also has to exist in the target database's schema script. The schema tests should learn to read TypeName = "dbo.X" strings and check that each one has a matching CREATE TYPE ... AS TABLE in the script of that database. If IntArrayType is missing, the test reports a fault naming the file and line.